The attachments table still marks its button column and ordinary cells with the old template kinds. The spreadsheet view now tells cells apart by a reworked set of template types, with distinct elements for attachment, field and row operations and a "no template" default. The attachments table needs to follow that scheme so its button column and plain cells render and behave correctly.

Right now the attachments DTO sets TemplateType.AttachmentButtons in two places. One is the ButtonColumn value of each new row built from an attachment. The other is the CellInfo it builds for the button column. Every other cell gets TemplateType.Default. CellInfo now defaults templateType to TemplateType.NoTemplate, and its sibling cell kinds use names like FieldOperationsElement and RowActionsElement. So the attachment button column should become AttachmentOperationsElement, and everything else should be NoTemplate. That means the old AttachmentButtons and Default members are probably being retired from the enum.

This is a rename, not a behaviour change. The read-only rule stays as it is: a cell is editable only in DescriptionColumn when an attachment exists. The XPath passing stays the same too. Both the row value and the CellInfo must use the same new member, because the view probably matches on either one. I still need to check the view and template-rendering code for leftover uses of the old names. A test should confirm that ButtonColumn cells carry AttachmentOperationsElement and that all other cells carry NoTemplate.